When the updater saves and restores registry values, it resolves the user's registry key folder again for every single key. That repeats work for nothing and could act oddly if the result changed partway through. Each operation should resolve the folder once and use that one location for every key.

Right now GetRegistryValues and RestoreRegistryKeys call GetUserKeyFolder() inside their foreach loops. Every key read through Registry.GetValue and every key written through Registry.SetValue works out the folder path from scratch. I haven't checked what GetUserKeyFolder does internally. It might read the environment or other registry state, so calling it per key is at best wasted effort, and at worst the keys in one batch could end up split across different folders. Nothing in either loop changes what the folder should be.

The fix is to call it once before each loop, keep the result in a local userKeyFolder, and pass that to the registry calls. I'll leave it local rather than caching it in a static field, because a static cache would go stale between separate save and restore calls. The null-value skip and the dictionary shape stay exactly as they are. A test should check that every key in one call reads from, or writes to, the same folder, and that the values come back identical.